Several test classes each build their own request by hand: they put the caller's identity fields (partner or employee id, session, device) together with the call's own fields, send it, and take the first result. I want one shared way to do this, so each test stays short and all tests send requests the same way.

In the order tests, the private Call helper builds a JObject from an anonymous object with BusinessPartnerId, SessionID taken from the seed's BpSession, and DeviceID "D1". If fields are given, it merges them in. It then turns the result into a string, passes it to service.Call(serviceName, operation, …), and takes element [0]. Other test classes are moving to signed-in identities that the fixture returns as a JObject, such as Sign_In_Employee. So this merge-and-take-first pattern probably belongs in the fixture as a Call overload. That overload would take the operation, the identity object, the optional fields and the service name, and I still need to add or check it.

I'll keep the local helper as a thin wrapper, so the test bodies stay as they are. The overload must handle null fields the way the old code did, by sending only the identity. It must also keep the same merge order, so fields are merged over the identity. It should return the first row as before. The existing retailer ordering test should pass unchanged. That shows the request sent still carries the same identity and fields.